The device model classes for HA_5D_DF_0301_LTC5x live inside a namespace that contains a segment named CoDIA. Their attribute declarations spell out framework types by a full name starting with CoDIA.Extension, and those names probably no longer resolve to the external framework, which breaks the build. These references need to reach the framework's types again without renaming the device model namespace.

The file sits in ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x. Its decorator list builds DynamicRangeAttribute, ConstraintAttribute (with typeof FloatMinMaxRule) and DependencyAttribute through names that begin with CoDIA.Extension.Frameworks. C# looks up the leading identifier from the innermost namespace outward, so CoDIA probably binds to ZenbeFen.Components.CoDIA first. The compiler then searches for an Extension member there instead of in the framework's root CoDIA namespace. The using directives at the top of these files already use the global:: prefix, which is why short names such as DynamicUnitAttribute still work. The references that spell out a full name are the ones that fail.

I will prefix each of these full names with global::, including the type inside typeof. A qualified name in a typeof argument goes through the same lookup, so missing it would leave the error in place. Renaming the device namespace would reach into far more code, and a per-file using alias would add a new name across many files. The global:: prefix matches what the using directives already do. The same fix is needed in the sibling attribute files and in the helper methods that build decorator arrays, so I still need to check the rest of the project for unprefixed CoDIA.Extension names. The attribute arguments stay exactly as they are: the ranges, the 0.00001F constraint value, the unit GUIDs and the dependency name lists. The check is that the project compiles and that each parameter still carries the same decorator types and values.